In AutoMapShowScript, the loop that reads a tile's config children names its loop variable `xxmlObj`. The name is hard to tell apart from the outer `xmlObj` and says nothing about what it holds. It should get a descriptive name so the parsing code is easier to read and maintain, with no change in behaviour.

The inner loop goes over `xmlObj.ChildNodes` as `XmlElement`s. On the first child it lazily creates `dicr`, then adds each child's "key" and "value" attributes and stores the dictionary in `m_layerConfig[layer, x, y]`. Only the loop variable's name is a problem. `xxmlObj` differs from the enclosing `xmlObj` by one letter, so a reader can easily mix them up and read the key lookup as coming from the tile element. Renaming it to `xmlConfigItem` says that each element is one key/value config entry. I'm keeping everything else as it is. That includes the lazy creation of `dicr`, the `Dictionary.Add` that throws on a duplicate key (as the comment already notes), and setting `m_layerConfig` on every pass.

Nothing outside this loop refers to the variable, so no other code needs to change. Any existing test of map loading should still pass unchanged. The useful thing to pin down is that a tile with several config children ends up with the same key/value dictionary as before. A tile with no children should still leave its entry null.